The time-log import code in the Sync_WebRequest namespace has several stray brace blocks with no statement attached. They wrap the row-deletion loop after the filtered view is built, the per-row insert in the device download path, and the insert in the Access import path. They add an extra level of indentation, and in the Access path an `i = 0` assignment appears twice. This makes the code harder to read and review. I want these sections flattened so their structure is clear, with exactly the same behaviour as today.

Right now three places in this file have a bare `{ ... }` block. No `if`, loop or `using` owns it. The first sits right after `dtData.DefaultView.RowFilter` is set. It holds the backwards `for` loop that deletes the filtered rows and the `dtData.AcceptChanges()` call after it. The second wraps the `if (C.Date(logtime) > maxLogtime)` insert in the device download loop. The third, in the Access import path, is two nested bare blocks around the insert. The inner one begins by setting `i = 0` again, right after the outer code has already done it.

These blocks have no control-flow meaning in C#. They only start a new scope. The only things declared inside them are local to each row's work: `strsql`, `cmd1`, the exception variable `em`, and the loop counter `t`. Nothing outside the blocks depends on that scope. So the cause of the noise is purely structural. The blocks push the real logic one or two levels deeper and suggest a condition that isn't there. A reader scanning the delete loop could easily think `AcceptChanges` runs under some guard.

My approach is to drop each bare block and shift its contents out one level, keeping every statement in the same order. I also considered extracting the duplicated insert-building code into a shared helper, since the two insert paths differ in the record type, the row count passed to `OnEvent`, and the error handling in the catch. I'm holding off on that. It would change method boundaries and the handling of `break` and the connection inside the catch blocks, and this task is about readability with no behaviour change. The second `i = 0` in the Access path goes, because the identical assignment just before it already leaves `i` at 0.

A few edge cases need checking as I move lines. `AcceptChanges` must still run once after the delete loop, not inside it, or the backwards indexing over the view would break. In the device path, the `break` in the catch must still leave the enclosing row loop. Removing a bare block doesn't change which loop `break` targets, because blocks aren't loop constructs. The same holds in the Access path. There the `finally` block, per its existing comment, closes the connection. In the device path the catch closes the connection itself before the `break`, and I keep that exactly as it is. I also need to make sure no variable name I lift out collides with another local in the enclosing method. C# would reject a duplicate, so the build will catch it, but I'll still look. The multi-line SQL string literals have to keep their text intact, including the column lists and the `@employeedevicecode` parameter.

Nothing outside these methods should need to change, since the method signatures and observable effects stay the same. The existing comments stay attached to the statements they describe, only re-indented.

For testing, I want the import's results before and after to match exactly. With a source table containing rows for a device code at, below and above `maxLogtime`, the rows at or below must be deleted from `dtData` and the rows above inserted into `tbl_TA_TimeLog`. `i` should hold the last insert's affected count. A forced insert failure should still set `isError`, set `LogMsg.Message` to the same text, and stop processing at the first failed row. The Access path should still write record type "MSA".